A batch update through the content type service currently reports success even when individual items fail to save. For example, updating an item that doesn't exist in the list reports success. The batch should surface the failure so callers know items weren't saved.

In the batch Update, the loop over updatableItems calls the single-item Update without awaiting the Task it returns. The loop therefore moves on immediately. CleanLocal runs on the fields before those updates finish, and any exception they throw goes unobserved instead of reaching the surrounding catch. A failed item looks like a successful batch. The simplest fix is to await each single-item Update in turn inside the existing loop. Running them concurrently with Task.WhenAll would also propagate errors, but sequential awaiting keeps the current ordering and guarantees cleanup happens only after every item is done. The enclosing method probably needs to be async already; I should check that.

The test should create a fresh list with no item 1 and batch-update key "1". It should assert that a ServerException is thrown, rather than the call completing quietly.